Saving or restoring the "print text as black" setting can report a failure status to the caller whenever the helper for that one property reports anything other than success. The other feature view models need the same fix. A single property's save or restore outcome should not fail the overall state save/restore. Callers should get a consistent success result.

Right now SaveState and RestoreState in this view model pass back whatever HandleSaveStateFeatureType or HandleRestoreStateFeatureType returns for _PrintTextAsBlack. The other view models follow the same pattern. Where they handle several properties, only the last helper call's status reaches the caller and the earlier results are dropped. That makes the returned status arbitrary. A non-OK result from one helper, probably when storage holds no value for a property or a restore type doesn't apply, surfaces as a failure even though nothing is wrong with the overall state. I'll still call the helper and then return ErrStatus.STATUS_OK explicitly. I'm not combining the statuses, because treating every per-property result as fatal would turn routine misses into errors.

The same edit applies to the imaging, admin, job, publishing and advanced view models so they all behave alike. A test should check that SaveState and RestoreState return STATUS_OK even when the helper would report non-OK, for example with empty storage. It should also check that _PrintTextAsBlack is still saved and restored correctly, including its bool property during restore.